Every plug-in spells the TypeDestination values its own way, using names such as NetworkConfiguratorWizards, GuiProtocols and GuiProtocolsTypes. The MACACL plug-in should match the shared names the other plug-ins are moving to, so the core keeps getting its wizard, GUI-wizard, protocol and protocol-type registrations.

Right now GetTypes in the MACACL plug-in compares destination against TypeDestination.NetworkConfiguratorWizards, GuiProtocols and GuiProtocolsTypes. For each match it registers one type keyed by its short name: MACACLWizard, Gui.MACACL.MACACL or Gui.MACACL.MACACLType. The plug-ins touched alongside this one, such as VLANRouting, IpAclXtran, Mirroring, OSPF and DHCPRelay, are all converging on NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType. This plug-in has to use those spellings too, or it stops compiling or drops out of registration.

I only rename the three comparisons. The if/else chain stays as it is rather than becoming a switch, and the GuiAclWizard branch is untouched, since its condition is unchanged here. I still need to confirm that the shared enum really defines exactly these names and that any remaining plug-ins are updated. A test should check that each of the four destinations returns exactly one expected type under its Name key.